Some proxy methods in the referential layer are empty. When the screens ask for delivery modes by client code, for delivery modes without translation, or for an information file, they get null back whatever arguments they pass. The backend service is never called. These calls should fetch the real data from the referential service and return it as business objects, so the screens that depend on them work.

Today GetDeliveryModesWithClientCode, GetDeliveryModesWithoutTranslation and GetInformationFile are async methods that simply return null. They never touch ServiceInstance.ReferentialService, so every caller sees no data. They probably sit alongside other proxy methods that already follow a fixed pattern: await the matching ReferentialService operation with ConfigureAwait(false), then run the result through AutoMapper.Mapper.Map into the Bo type. The other proxy files are being filled in the same way. I'll use that same forwarding-and-mapping pattern, with parameters passed straight through. That includes the capitalised LngId parameter on GetInformationFile, which I'm keeping as is so the signature doesn't change.

This relies on maps from the delivery mode DTO to DeliveryModeBo and from the file DTO to FileBo being registered in the AutoMapper configuration. That still needs a look: if a map is missing, the mapping throws at runtime instead of returning null. Callers that null-check today will now get real collections. If the service returns null, AutoMapper will probably produce an empty collection rather than null for the ObservableCollection returns, and null for FileBo.

A test should confirm that each method forwards its arguments to the service unchanged and that the mapped Bo fields match the DTO.